On the Fast quality setting, the one without a weather level, the skybox camera does not reliably follow the view. When the pilot climbs out and walks, the sky is drawn from the wrong place. Once he is back in the plane, it should sit behind the plane. The sky should be drawn from where the player is actually looking: 5 m behind and 3 m above the pilot on foot, and 12 m behind and 3 m above the plane in flight. Tests should cover this for the Fast setting, and they should match the world now moving back at its first shift.

In KameraUpdate, the branch that binds SkyCam to PersonCam's position runs when aktiveCam equals AKTIVE_CAM.FlugCam. That is the wrong mode. When the person camera is active, the sky camera is not tied to it, and in flight it gets the pilot camera's place. The fix is to test for PersonCam in that branch. It is a one-word change, and it keeps the existing binding code instead of adding a second copy. I still need to look at how the flight camera case binds SkyCam, so that the plane case ends up 12 m behind and 3 m above Lionceau.

The existing test, TheWeatherSystemComesFromTheConfigElseFromTheQuality, already runs the Fast setting. I extend that run rather than starting another player run. After the scene loads, the script presses Action to get out and places the marker at SkyMainCamera and then at Model_Pilot. It presses Action again to get back in, rolls with the throttle, and places the marker at SkyMainCamera and then at Lionceau. FlugzeugTests.Orte already parses the "Placed z-FliegerStart at" lines, so I make it internal and reuse it instead of duplicating the regex. I compare offsets rather than absolute positions, rounded to one decimal: camera minus pilot should be (0, 3, −5) and camera minus plane (0, 3, −12). This holds even though the world now moves at its first shift, and it holds while the plane is rolling. Only the Fast run gets the camera steps. The nuaj run still uses the bare schnell script.

The world shift now moves things right at the start, so absolute z values elsewhere change. In FlugzeugTests, −249.5 becomes 12.5, a move of 262 m. The object placed by hand in the profile test therefore ends at z 265 instead of 3. That expectation has to change, and a comment should say that the object is kept and moved by the first shift, so nobody reads the new number as a bug.

What the tests pin down is the relative placement of the sky camera in both modes. The tests also check that no script error shows up in any of the three runs.